The help-text editor form has two button handlers that each wrap their work in an identical try/catch. Each catch shows the exception message in an error box titled "Chyba". This repetition makes the form harder to read and easy to let drift apart, for example if one handler's error display gets changed and the other doesn't. I want one shared way for this form to run a user action and report a failure. Saving and deleting should behave exactly as they do now, including the error message box.

Right now CmdSave_Click copies the text boxes into _current, parsing the reason and disease ids with ToInt. It calls _texts.Add when the Id is 0, then reloads with the result of _texts.Save. CmdDelete_Click calls _texts.Delete(_current.Id) and then Reload(). Each one has its own try/catch that calls MessageBox.Show with the exception message, the caption "Chyba", an OK button and the error icon. The only difference between the two handlers is the body inside the try.

I'll pull the try/catch into a small private helper, Run, that takes an Action, runs it, and shows the message box on any exception. The save body becomes a plain method, Save, with no error handling of its own. Delete is short enough to stay as an inline lambda in the constructor wiring. The event subscriptions switch from method groups to lambdas that call Run, which is the same pattern the constructor already uses for SelectionChanged and cmdNew. I'm not going as far as a generic error-handling base class, because this form is the only place that needs it here.

Behaviour has to stay the same. A parse failure in ToInt, or a failure inside Add, Save or Delete, should still produce the same dialog, and nothing after the failing call should run, so Reload is skipped when Delete throws. A manual check is enough: force a failing save and a failing delete, and confirm the "Chyba" box appears once and the grid isn't reloaded.